The consumable-level (stuffed cartridge) audit step is hard to read and maintain. It reaches audit records, SNMP values and string checks through helpers whose names, such as A, say nothing about what they do. So nobody can tell from the code whether an OID test is exact or a prefix match, or whether it ignores case, or how a missing field is treated. I want the step to use the audit record's own field and group access, and to state its string and SNMP operations plainly, while behaving the same. The other audit handlers are getting the same cleanup, and this step should not lag behind.

Today this step gets the consumable rows with GroupLookup.A over AuditDataOf.A(printerData) and then checks them for null. It tests fields with ContainsKey, reads them with GetValue and writes them with Add. It reads SNMP through SnmpWalkGetter.A first, then twice more through context.TryGet, with RetriesInt raised to double and then to five times the original. It turns the result into text with SnmpValueExtractor.A and StringNormalizer.A. The OID checks against ".9" and ".storageDevices", the capacity-format check and the model-name match in FindModel all go through StringEquals2.A. From the name alone I cannot tell what that comparison is. The record type now offers an indexer, HasField and a Groups dictionary, so the record can speak for itself.

I am moving every access onto that API. Groups.TryGetValue leaves consumables null when the group is missing, so the existing null check still guards the loop. I keep presence and value apart, because the record does. HasField answers whether the field is held at all, even when its value is null. The indexer returns null both for a null value and for a field the record lacks. The type-tag, type and colour gate stays a presence check. The level, percent and page-count tests stay null checks. The ToString calls on ConsumableLevel, ConsumableName and ConsumableMaxCapacity still throw when a field is missing, and the surrounding catch still returns false, as the comments rely on. The (int) casts stay as they are, so a value that is not a boxed int still fails the way the comments describe.

Writes go through the indexer setter. It adds the field when the record lacks it and overwrites it otherwise. I cannot tell from the name Add what the old call did with a field already present. So I need to confirm that ConsumableLevelRead, ConsumableMaxCapacityRead and ConsumableNormalizedAdjustedLevel end up with the same values on a first pass. I also need to know what happens when a record already holds them. The guards themselves do not change: the capacity field is not written when capacity is -1, and an estimate of exactly 0.0 is not written.

For the string checks I write what I take the intent to be: StartsWith with OrdinalIgnoreCase, for the OIDs, for the formatted capacity and for model names. That fits how FindModel loops over keys looking for a match on a longer name. It also fits the comment in IsStorageDeviceOid about a length check before the last three characters are taken. The StringTable.Lookup arguments stay opaque and I do not touch them. For SNMP, the first read becomes context.Walk(oid) and the retries become context.Get(oid). The retry multipliers and the "null means all three attempts produced nothing" exit stay the same. The text comes from value.Data.ToString() and is trimmed at the end. Values under ".9" still pass through PrintingUtil.NormalizeSerialNumber first.

Outside this file, the other handlers are switching their entry point to IAuditHandler.Collect. This class's own implementation of the interface still needs a look so it matches. I also need to check that no other caller still depends on the helpers I stop using here.

Tests should cover several cases. A printer with no consumable group processes nothing and does not throw. A consumable that has the type tag but lacks the colour field returns early. A percent of 45 gives 0.45, and 150 gives 1.5. A normalized ratio outside [0, 1] is ignored. An estimate of 0.4567 is stored as 45, and an estimate of 0.0 is not written. A capacity of -1 leaves ConsumableMaxCapacityRead unset, but the marker field is still written. An OID that starts with ".9" in any case gets its serial normalized. A model name that only starts with a table key, ignoring case, still finds that model.